The window duplicates the list of hub refresh timers and cancellation sources it stops: once on background shutdown and again on Steam sign-out. Adding a new hub feed means touching both places, and missing one leaves a refresh running. Keep both paths in sync without behaviour changes.

Right now StopBackgroundWork stops _armaProcessMonitorTimer, _liveOnlineRefreshTimer and _steamForceLoginTimer, cancels _steamLoginCts, and then cancels _liveOnlineRefreshCts, _announcementsRefreshCts, _newsRefreshCts and probably _changelogRefreshCts. The sign-out path, after clearing _steamSessionService and _steamUser, repeats the hub part of that by hand: it stops _liveOnlineRefreshTimer and cancels the live-online, announcements, news and changelog sources. Two copies of the same list will drift as soon as someone adds a feed to one and forgets the other.

I will pull the hub part into one private method and call it from both places. I am not making sign-out call StopBackgroundWork, because that would also stop the Arma process monitor and the Steam login timer and cancel the login token, which sign-out should not do. In StopBackgroundWork the live-online timer now stops after the Steam login timer and token rather than before; these are independent stops, so the order should not matter. A test should check that sign-out still cancels every hub refresh and leaves the process monitor running.